The SwissDT38_5_ISO_A language file carries using directives it does not need. One of them imports a namespace whose name collides with a language class, which risks ambiguous name resolution. The file should import only what it uses, so it builds cleanly and reads clearly.

The file currently imports Obnotec.TISIS.ISOAnalyzer.TMCISOLanguageBase, along with its BaseFunctions and MachiningCycles sub-namespaces, and Obnotec.TISIS.Language.Data. These sit beside the Functions.TMCISOLanguageBase.MachiningCycles import it actually relies on. I suspect the two MachiningCycles namespaces both bring in similarly named cycle types, and that the bare TMCISOLanguageBase import competes with the TMCISOLanguageBase language class. Either could make names ambiguous or resolve to the wrong type. Other language files in this cleanup deal with the same clash by aliasing TMCISOLanguageBase or MachiningCycles, but here I expect plain removal to be enough, because nothing in this file should need those namespaces.

I'm keeping the Data, Functions, Functions.TMCISOLanguageBase.MachiningCycles and SyntaxAnalyzer.Data imports. I still need to check that no type in the class body resolves only through the removed namespaces. The real test is that the project compiles without ambiguity errors and that the existing parsing tests for this language behave the same as before.